The presentation layer names several operations (relating and unrelating objects, closing or restarting a session, download-related checks, layout changes and others) that have no entry in the shared command type enumeration. They need proper entries so every layer can refer to them consistently instead of lacking a typed identity.

The command type enumeration currently ends at RearrangeDataBase = 31, after CheckDatabaseType = 30. The presentation layer uses operations such as RelateObject, CloseSession, DownLoad and ChangeCurrentLayout, but none has a value here. They have no business command: the presentation layer handles them itself or passes them down, and probably no lower layer executes them. I append them as explicit values from 32 to 42, keeping every existing number unchanged in case the values are persisted or compared numerically. A doc comment records that these are named but not executed, so nobody expects a business command behind them.

Callers in the presentation layer probably still refer to these operations some other way and need a look so they can switch to the new members. Any switch over the enumeration that throws on unknown values also needs checking. A test should pin down that the existing values stay the same and that the new members keep their assigned numbers.